The level editor's open dialog is unreliable. Listed level names are cut down by a fixed character count rather than taken from the real file name, so they come out wrong whenever the storage path has a different length. Picking a file then chops a further four characters off the name, and names under four characters break it. Loading also fails to find the chosen file in the level container. With a gamepad connected, the arrow keys no longer adjust mass or field width. Ctrl+Right and Ctrl+Left never change a region's id number.

Right now the open path lists the "Levels" container with Directory.GetFiles(container.Path, "*.map") and then trims each entry with Substring(6). That only yields a bare file name if the container path plus separator happens to be six characters long. Anywhere else the list shows a fragment of the path, or loses part of the file name if the path is shorter. When a file is picked, leveleditorcurrentfilename is set and then overwritten with Substring(4) of the same entry, and the first four characters go into xboxsubstring. So the editable name loses four characters, and a name shorter than four throws. On the loading side, the full name is built with Path.Combine("", ...), which resolves relative to the working directory and not to the container.

The fix for the listing is to use Path.GetFileName. It is independent of path length and gives exactly the name on disk. I am keeping the name as selected and dropping the four-character split, so leveleditorcurrentfilename holds the real file name. Loading then has to combine it with container.Path in the other file, since a bare name no longer works as a relative path. I am not tuning the Substring offsets, because any fixed count depends on where the container lives. xboxsubstring stops being assigned here, so every remaining reader of it, saving in particular, still needs a look to confirm it does not prepend a stale prefix to the name.

The editor adjustments choose between keyboard and stick with !Pad1.IsConnected. When a pad is plugged in, pressing Right or Left takes the stick branch, and the stick reads near zero, so mass and width barely move. I will branch on kb.IsKeyDown(Keys.Right) for increases and kb.IsKeyDown(Keys.Left) for decreases. That keeps the keyboard step whenever the key is held, whatever the pad state, and falls back to the stick scaling otherwise. The existing limits stay as they are: width grows only below 8000 and shrinks only above 10, and mass decreases only while above 1. The Shift steps also keep their current sizes, +50 on increase and -5 on decrease. The comment describing the branch needs rewording to match.

The region id-number adjustment checks kb.IsKeyDown(Keys.LeftControl), but the enclosing block is skipped whenever Left Ctrl is held, so that inner check can never pass. Switching both the increase and decrease cases to Keys.RightControl makes the feature reachable without touching the outer handling. It still only runs when fini shows that nothing earlier in the group was selected.

A related fix belongs in the other file: a cancel in the save confirmation should clear WaitForUsrConfermation, as a confirm does, so a cancelled save does not leave the request pending. Its comment should say so too.

Tests should pin down several things. Listed names equal the actual file names whatever the container path length. Selecting a name shorter than four characters does not throw, and leveleditorcurrentfilename equals the file name exactly. Loading that selection finds the file in the container. With a pad connected, holding Right adds the keyboard step to mass, and holding Left with Shift subtracts 5. Width only grows while below 8000 and only shrinks while above 10 through these paths. Right Ctrl with Right or Left changes a selected region's idnumber by one per press.